CodeEditor2's completion list and parameter tooltip code is very hard to work with. It depends on types and members with meaningless one- or two-letter names, so nobody can tell which call shows, filters, hides or closes the list. Two names are actively misleading. A public property called IsReadOnly actually reports whether the completion list is open, and it hides the editor's real read-only meaning. A predicate called IsWordCharacter returns true for characters that are not word characters. Separately, jumping to a matching bracket can land on the wrong line in one case. Please make this code readable and fix the jump.

CodeEditor2 implements an interface named z and holds its popups in fields typed u1 and ta. Items are z5 and the completion source is w4. The code drives these through members like g, f, e, c, b, h, i and d. The surrounding code shows what each one means: `completion.g(source, true, false)` is called right after construction to show the list, `f(word, true)` filters by the current word, and `e()` hides it when the word starts with a digit. `c()` closes it on a delimiter, `b` is the open flag, and the `a` setter takes BackgroundColor. On the tooltip, `d(...)` shows it, `h()` repositions it on scroll, `c(direction)` navigates, `b()` closes it and `i` is visibility. I want to give all of these plain names: ICompletionHost, CompletionListPopup, ParameterTooltip, CompletionListItem and ICompletionSource, with Show, Filter, Hide, Close, IsOpen, Reposition, Navigate and IsVisible. The CommandHandler delegate, RaiseCommand, ShowCompletions and the private CompletionSource then change their signatures to use CompletionListItem.

The property CodeEditor2 exposes as IsReadOnly returns `completion != null && completion.b`, so it answers "is the completion list open". That collides with real read-only state. UndoableEditor declares its own `new bool IsReadOnly` as an edit lock, and ReadonlyTextBrowser has one that locks the caret. A caller holding a CodeEditor2 gets the completion meaning silently. Renaming it to IsCompletionOpen removes that trap. Every caller in other files that used CodeEditor2.IsReadOnly to mean "completion visible" has to be found and moved to the new name. Any caller that wanted the edit lock will now resolve to the base property, which is probably what it always intended, but each site still needs a look.

IsWordCharacter returns true when `WordCharacters.IndexOf(ch) == -1`, that is, when the character is not a word character. RaisePreKeyPress uses it to close the list when a delimiter is typed, which is correct behaviour under a wrong name. I'll rename it IsDelimiter and leave the body alone. It is protected virtual, so any subclass overriding it must be renamed too, or the override will stop compiling.

The behavioural fix is in the bracket jump. When a span's pair lies in the requested direction, the code sets `index = span.Pair.ordinal + step` and `line = span.Pair.LineIndex - step`. When the stepped index is -1, the search should probably resume on the pair's own line rather than an adjacent one. Shifting the line by step there skips or repeats a line. So I'll apply the line offset only when index is not -1. Other cases, such as index running past the end of a line's spans, probably deserve the same scrutiny against how the loop consumes index and line, but I'll keep this change to the -1 case.

The new interface asks the host for EditorControl, CaretScreenRectangle, LineHeight, NativeClipboard (documented as replacing the word at the caret), RaiseCommand and DispatchMessage. RaiseCommand is already here. I need to confirm that CodeEditor2 provides the rest with matching signatures. NativeClipboard's name does not match its documented job, and it still needs a look, but renaming it is outside this change. The CompletionSource class must supply Images as a non-generic IEnumerable, which editor.Icons.Images probably satisfies.

Tests should open the completion list and check that IsCompletionOpen turns true. Typing a word character should keep the list open and filter it, while typing a delimiter without Ctrl should close it. A word starting with a digit should hide the list. For the bracket fix, a test should place brackets so that stepping from the pair gives index -1, then check that the caret lands on the pair's line and not the one beside it.